Several job tests wait for asynchronous UI state with the same hand-rolled polling loop, each with its own 10-second deadline and delay interval. When a wait times out, the failure gives little sign of what never happened. The waits should be consistent and should fail with a clear description of the awaited condition.

In the maintenance-reset test I poll LastMaintenance() every 50 ms for up to 10 seconds and then assert equality with today's date. The scanner test and the template helper repeat the same loop at 20 ms. If the condition never holds, the scanner and maintenance tests fail on an equality assert that shows only the values. TemplateJobTests.ItemAsync has no assert after its loop, so it fails later inside Single with an unrelated error. I am moving all of them to a shared BlueControlTestHost.Until(condition, description) that polls and throws with the description on timeout. The interval and deadline will then live in one place.

One catch in this test is that LastMaintenance() uses Single. Inside a polled predicate it throws if the row is briefly absent or duplicated while the overview content rebuilds. I am switching it to FirstOrDefault with ?.Value, so a missing row reads as null and the poll keeps going. The initial check against ServiceAndMaintenanceNeverMaintained still catches a missing row. Until itself still needs writing, and the tests should confirm it returns once the condition holds and fails naming the description when it doesn't.